When a user cancels a grayscale fusion (Grayscale, New_Grayscale, or New_Grayscale_NET), the fusion still hands back an image. The internal fusion stops early and returns an unfinished result, and that result gets turned into an image. Cancelling should give no image for every fusion type, as it already does for RGB, so that half-finished output never appears.

Right now the grayscale paths in FusionProvider2 check isToCancel only while loading each file. Once loading is done, they call the internal fusion: DoFusionOverSource, DoFusionOverSourceNew or DoFusionOverSourceNewNET. That code stops through its own event when the client answers cancel, but it still returns its partial sum. The caller then stores localMeasures and builds a grayscale image from that sum. The fix is to check isToCancel again right after each internal call and return null. I considered having the internal code return null itself, but that touches more code, and the caller already owns the cancel flag. I still need to check that isToCancel actually picks up the answer given inside the internal fusion's event. The current comment says the opposite of this, so I'll rewrite it.

The existing test cancels on the message starting with "Fusion for". That probably never reaches the internal fusion's messages, so it can't catch this. I'll make it a Theory over all four eType values. The handler counts messages and answers cancel from the 9th one onward, the way FUZClient keeps answering once Cancel is clicked. For the grayscale types, that 9th message falls inside the internal fusion. The test asserts that DoFusion returns null for each type.